The social menu still refers to friendship states by names that the friendship enum no longer uses (Accepted, Ignored, SentApproval, ReceivedApproval, AcceptedAndShareInbox). The chat menu, the friend entry and the top menu bar have the same problem. As a result the project does not build consistently, and the social menu's tabs cannot be trusted to pick out the right people. The social menu should use the same friendship states as the rest of the UI. Friends, ignored accounts, and sent and received requests should each land in the correct tab, badge and friend-cap count, with no change in behaviour.

Right now SocialMenu selects its tab with a static SelectedType that defaults to FriendshipTypes.Accepted. It dispatches on that value in two switch statements to ShowFriends, ShowIgnored or ShowPending. It filters Account.FriendList by it when it builds the grid. It also counts friendships of certain types for the friend-cap text and the pending-requests badge. Every one of those references uses the old member names: Accepted, Ignored, SentApproval, ReceivedApproval and AcceptedAndShareInbox.

The rest of the social UI is converging on one set of names: Friend, SocialFriend, Pending, Requested and Ignoring. The friend entry switches on exactly those names, and the top bar checks TorlaNex.Social.Models.FriendshipTypes.Requested. So the enum probably defines those five members now, and the old names in this class simply no longer resolve. The cause is a naming drift, not a logic error. The fix is to translate each old name to its counterpart and leave the surrounding logic alone.

I need the mapping to keep each meaning intact, not just compile. Accepted becomes Friend and AcceptedAndShareInbox becomes SocialFriend. Both are counted as friends for the cap, and both route to ShowFriends in the refresh switch. Ignored becomes Ignoring. The direction of requests is the part to get right. SentApproval is the outgoing request, so it becomes Pending. ReceivedApproval is the incoming one, so it becomes Requested. This agrees with the chat menu's template comment, which calls Pending outgoing and Requested incoming. It also agrees with the friend entry, where the former sent-request case is now Pending and the former received-request case is now Requested. Swapping them would still compile but would mislabel requests, so this is where I slow down.

One alternative would be to add the old names back into the enum as aliases. I'd rather not. Two names for one value invites exactly this drift again. The friend entry also compares a type string against FriendshipTypes.X.ToString(), and with duplicate-valued members it would probably be unclear which name ToString yields. A single canonical set of names avoids that.

A few behaviours must carry over unchanged. When SelectedType is Pending, the grid filter must still include both Pending and Requested entries, and the comment above that filter should name Pending instead of SentApproval. The pending badge must still count both directions. The friend cap still counts Friend plus SocialFriend and shows its notice only when the count divided by 100 exceeds 0.95. The tab buttons should set Friend, Pending and Ignoring respectively, and the default selection becomes Friend, so the menu still opens on the friends list. The first switch keeps its combined Pending/Requested case and its default branch. The other UI classes are being renamed alongside this one. Anything else that still uses the old names will need a look once the build tells me where they are.

For verification, the key test is that the project builds, since a missed reference is the main risk. After that, a test should pin down the following. The default tab lists Friend entries, split online and offline. The pending tab shows both Pending and Requested entries. The ignored tab shows only Ignoring entries. The pending badge counts both request directions. At 96 friends the cap notice appears, and at 95 it does not.